The table objects take their field defaults from Schema.Common.Default, which this project does not provide. Only the DateTime and string defaults exist in FenteLor.Common.Default, and there is no whole-number default. The shared default class should give every name the tables use, so new records start from the same values.

Right now FenteLor.Common.Default defines only ONBASE_DEFAULT_DATETIME and ONBASE_DEFAULT_STRING. The record classes set their fields from Schema.Common.Default.ONBASE_DEFAULT_INT, ..._STRING and ..._DATETIME, so they depend on a class path that is not there. I'm pointing those initializers at Common.Default instead. That means Common.Default also has to answer to the other names the tables read. I add ONBASE_DEFAULT_INT, plus INTEGER and NUMBER as the same value, all typed long and set to 0 to match the long fields. I also add BELVIZA_DEFAULT_DATETIME and BELVIZA_DEFAULT_STRING as aliases of the existing ONBASE values so the two names can never drift apart.

Aliasing is better than a second default class, because it keeps one source of truth. Field initializers run in the static field order, so each alias must be declared after the value it copies. Otherwise it would pick up null or default(DateTime). A test should check that a new record's long fields are 0 and its strings are String.Empty. It should also check that the date fields equal ONBASE_DEFAULT_DATETIME, and that each BELVIZA value equals its ONBASE partner. Other table files probably use these names too and still need a look.